The PAN verification code writes its sandbox request and response logs to a hard-coded Windows path under the C: hosting folder. On any server where the hosting root sits elsewhere, those writes fail or land in the wrong place. The hosting root should come from the application's configuration, so the same build can be deployed to different machines without code edits. The rest of the API is moving to the same configurable root.

Today the PAN verification paths call File.WriteAllText with a literal path of the form C:\Hosting\AdminPanelAPI\SandBox\PANVERIFY_ plus the PAN. This happens in the loop over items and in the single-PAN branch, and the single-PAN branch also writes PANVERIFYRESP_ with the raw response before it is deserialized into PanStatusResp. The whole deployment location is baked into code. Other controllers are getting the same treatment, reading a HostingPath key from appSettings and concatenating the relative remainder. I'll follow that pattern here rather than adding a helper or using Path.Combine, so all call sites look alike and one key covers them.

The main edge case is the separator. Simple concatenation means the HostingPath value must end with a backslash. Otherwise "AdminPanelAPI" gets glued onto the last folder name. If the key is missing, the value is null and concatenation quietly produces a relative path, so writes go under the process working directory instead of failing loudly. That is worth noting in the deployment config. The web.config for each environment needs the HostingPath entry, and the SandBox folder still has to exist under it. A test should set HostingPath to a temporary directory with a trailing separator, then check that both the request and response files appear under AdminPanelAPI\SandBox with the PAN in their names.